The permission checks in the people and actor helpers pass raw negative numbers such as -1101, -1102, -1103 and -209 to `HasAccess`. A trailing comment names the feature each number is meant to be. Nothing makes the number and the comment agree, so a wrong or outdated value would be hard to spot. The same pattern appears across other UI and model classes.

Every one of these checks should refer to the feature by its name instead of a literal. This makes them readable and keeps them tied to one definition. Behaviour for users must stay exactly the same.

Several helpers guard entry with a `HasAccess` call on the `PermissionManager` singleton, passing a negative literal as the feature and 1 as the right. `EditActor`, `LookForSimilarActor` and the methods around them do this. `EditActor` first checks -1101 (commented as PeopleCRUDFeature). Once the actor is loaded, it checks a second feature by actor type: -1102 for `ActorType.Physical`, -1103 for `ActorType.Moral`, and -209 for `ActorType.Employee`. Another method checks -1102 alone. The collection-returning method checks -1101 and returns an empty `ActorCollection` when access is refused. Every failure path shows `UIStrings.InvalidReadRights` and then returns early, with null, an empty collection, or nothing.

The problem is not behaviour but legibility and drift. The identity of each feature lives only in a comment, and the compiler never checks a comment. The comments already spell out the intended names: `FeatureIds.PeopleCRUDFeature`, `PhysicalPeopleFeature`, `MoralPeopleFeature` and `AdminGestionEmployeeFeature`. The natural fix is to call those names directly and drop the literals and comments. Another option would be private constants in this class, but that would copy the mapping into one more place. The point is one authoritative definition shared by every caller, including the profile, tile, ledger and activity classes that use the same pattern.

I leave the access-right argument (1) as it is. Only the feature argument changes. Some other call sites pass `ObjectAction.Display` or `AccessRight.Create` for the right, but converting the rights argument here is a separate concern.

The main risk is a value mismatch, since a constant that differs from the old literal silently changes who can open an actor. I need to confirm that each named identifier holds exactly -1101, -1102, -1103 and -209. I also need to check that its type still binds to the same `HasAccess` overload as the int literal did. If `FeatureIds` is an enum or a non-int constant, the wrong overload could be picked, or an explicit conversion could be needed. `FeatureIds` probably lives in `OBVATO.Classes`, as the other files suggest, so this file may need that using directive too if it lacks it. The project reference also has to allow it. Both still need a look. The employee branch shares -209 with the employee-management checks elsewhere, so all of those sites must end up on the same identifier.

A test should pin each identifier to its former numeric value. That is what guarantees the behaviour is unchanged. Beyond that, a test with a permission manager that denies a given feature should show the following:
- `EditActor` stops with the read-rights error for a Physical, Moral or Employee actor when the matching feature is refused.
- `LookForSimilarActor` returns null when PeopleCRUDFeature is refused.
- The collection method returns an empty collection in that case.
- When access is granted, each path proceeds as before.